Importing into a folder that does not exist, or from an XML file that does not parse, loses data. The EML or XML file and its attachments get deleted even though nothing was saved, and contact imports can still report success. Fields from a failed or earlier item, such as body, file-as or item class, also leak into the next imported item of the same type. A journal entry's own item class from its XML should be kept. Failed imports should save nothing, keep their files, and report an error, and each item should carry only its own fields.

The folder walk behind SendEmlEmail and the other import paths goes through the path segment by segment. When a segment is missing it sets folderId to null but keeps looping. The next FindFolders call then runs with a null parent and throws. That exception lands in the catch block, which deletes the EML file. A one-level miss like "Top\Nowhere" ends on its last segment, so no further FindFolders call follows, but a deeper one like "Top\Nowhere\Inbox" hits the null parent outright. Ending the walk at the first missing segment, in each of the walks that share this pattern, keeps the file and returns false cleanly.

Ex_SaveContacts has a similar gap. When no target folder is found it skips contact.Save but still falls through to deleting the XML and attachment files. The data is lost and no error is reported. Throwing when the target is null sends control into the existing catch, which sets the status. The deletion, which sits after the save, is then never reached. ReadXmlContacts swallows parse errors and only resets the file attributes, so a broken XML file also carries on as if it were fine. Rethrowing there gives the same result: nothing saved, file kept, and GetLastExportStatus returns "error". I could add a boolean return and check it at each caller instead, but the catch block already handles status and fallback. Reusing it keeps one failure route.

The carry-over bug comes from the contact structure being freed only on the success path. After an exception, stale values stay and merge into the next contact for any field its XML omits. I want clearing to happen however the call ends. The same concern probably applies to the appointment, task, note and journal structures. I still need to look at how each of those resets its fields, and whether item class in particular is kept between calls.

For the tests, I add a small Import helper that dispatches by folder class to Ex_SaveContacts, Ex_SaveAppointment, Ex_SaveTasks, Ex_SaveNotes or Ex_SaveJournal. The missing-folder and broken-XML cases can then run as one theory across all five types. The theory asserts that the existing "Top\Items" folder stays empty and the XML file still exists. The error status is checked only for contacts, because that is where the status contract is documented. The appointment row only covers the missing folder, with a start element so the input is otherwise valid. The broken-XML rows use the real folder so that only the parse failure is in play.

A second theory imports one rich item into "Top\One" and then a bare item, with only a start time, into "Top\Two". It asserts that the second has no Body or FileAs and that its ItemClass is not IPM.Activity. Using separate folders keeps Single unambiguous. The start element is in both so that types needing a date still save. The existing contact-into-mail-folder test gets a second contact without a surname. It checks that "Next" has no Surname while "Moved" keeps "First", which pins the carry-over case on the success path as well. SendEmlEmailToMissingFolderReturnsFalse becomes a theory over both path depths.

Finally, the journal round-trip test now puts IPM.Activity in the XML and asserts it comes back as the item's ItemClass. Clearing per-item fields must not also throw away a value the current item supplies. The Ex_SaveContacts summary comment also needs rewording. It should say that a bad connection type or a missing path keeps the files and reports error, rather than deleting them.